The transfer components still compile against version 18 of the OblaLio API, while the rest of the SyreNor code is moving to version 23. As long as any file keeps referencing the old namespaces, the project builds against two API generations or breaks outright once V18 is dropped. This file, which finds edges shared by beam bodies that carry conflicting cross-section definitions, has to target V23 like everything else. Its behaviour must not change: the same edges should come back as invalid, in the same way, only now as V23 modeler types.

This file imports OblaLio.Api.V18 and OblaLio.Api.V18.Modeler. It also spells out the fully qualified OblaLio.Api.V18.Modeler.Edge in GetInvalidSharedEdges: in the return type, in the result list, in the dictionary that maps each edge to the cross-sections gathered from every beam child, and in both KeyValuePair loop variables. The logic collects cross-sections per edge across BeamBodyChildren. An edge shared by two beams therefore ends up with more than one entry, and an edge with only one cross-section is skipped as unable to conflict. None of that depends on the API version. The only thing tying it to V18 is the type names.

The need is the project-wide move to V23. The same change is being made in the processing operations, utilities, transfer objects and other transfer component files, so this file has to follow or the types won't line up. The clearest sign is beamBody.EdgeToCrossSectionCollection. Its key type comes from the beam body component, which is moving to V23 Modeler. A loop variable still typed with V18 Edge would fail to compile against it.

I could collapse the fully qualified names into plain Edge, since the using directive is already there. I'm keeping the qualified form and just changing the version segment. That keeps this edit mechanical and matches how the other files handle ambiguous names like Face. It also avoids any risk that Edge resolves to another type in scope. Callers of GetInvalidSharedEdges receive a List of V23 Edge, so any caller still typed against V18 needs a look. The remaining files in the project also need checking for leftover V18 references. A test should build a component with two beam children that share an edge with differing cross-sections and confirm that the edge is reported. It should also confirm that an edge used by a single beam is not reported.